The cost tooltip code in the UI tooltips namespace is hard to follow because its locals have meaningless names such as value, value2, value3, fixedPoint, rightValue and text. The worst case is the industry cost path that accounts for remaining production stock. There, three formatted strings go positionally into a localized format, and nothing shows which is the remaining cost, which the total and which the stock used. Please rename these locals so each says what it holds. Tooltip output must stay exactly the same, so later edits to this code are less likely to swap arguments by mistake.

Today the industry branch formats costProvider.ProductionCost into a string called value. When a remaining production stock provider exists and its RemainingProductionStock is above FixedPoint.Zero, it takes the smaller of cost and stock into fixedPoint and formats that as value2. It subtracts fixedPoint from the cost to get rightValue and formats that as value3. Then it passes value3, value and value2, in that order, to "%TooltipProductionCostWithRemainingStockFormat". The existing comment says the tooltip shows the amount left, the total and the amount from stock. So the order is remaining, total, stock, but the numbered names hide that, and a reader has to trace each one back to check the call. The culture and population helpers each have a local called text, which is less confusing but tells the reader just as little.

My plan is to rename these locals and leave the logic alone: totalCostText, stockUsed, stockUsedText, remainingCost, remainingCostText, cultureCostText and populationCostText. With these names, the Localize call reads as remainingCostText, totalCostText, stockUsedText, which matches the comment's order. I thought about reordering the arguments, or pulling the stock calculation into a helper. Reordering would change what the localized format receives. A helper would be more structure than the code needs. Renaming is the smallest step that makes the argument order checkable by eye, and it fits the same renaming of num to empireIndex happening next to this.

The behaviour has to stay identical. FixedPoint.Min still caps stock use at the full cost, so a stock of 150 against a cost of 100 still shows 0 left, as the comment says. The call to FormatAmount keeps its arguments exactly: colored: true, Rounding.Floor, false, 0, false. When there is no stock provider, or the stock is not above zero, the else branch appends the total text unchanged. In the culture helper, the guard stays the same: a cost above zero and below FixedPoint.MaxValue. The unaffordable formatting stays the same too. The population helper keeps the negation that makes the amount read as a loss. The renamed locals live only inside these methods, so no callers need changes. The comments still describe the code correctly and need no edits.

I need to be careful not to let a rename swap which string goes where. In particular, totalCostText must remain the second argument of the localized format, and the ternaries must refer to the matching culture and population string.

If there is tooltip coverage, a test should fix the full output string for an industry cost with partial stock: cost 100 and stock 30 should show 70, 100 and 30 in their slots. It should also cover stock larger than the cost giving 0 left, and zero stock falling back to the plain total. For culture and population, the test should check both the affordable and the unaffordable formatting. Output before and after the renaming should match exactly.